The provider-ordering helpers used when enumerating battery providers have opaque names such as IsRFProvider, IsQProvider, IsFProvider, IsBProvider and OrderByQLinkMember, plus matching "Second" variants. Someone reading the ordering loops cannot tell which provider type each predicate matches or what the ordering key is for. Give them names that say what they test and what they do, so the priority order reads plainly. Behaviour must not change.

Today both enumeration loops pass four predicates from DelegateCache.Instance to PredicateSorter.ApplyFivePriorities and then call OrderBy with a key. The names say nothing. IsRFProvider matches XboxBatteryProvider, IsQProvider matches BluetoothBatteryProvider2, IsFProvider matches BluetoothBatteryProvider and IsBProvider matches IContextualBatteryProvider. OrderByQLinkMember always returns 0, so it is a constant key. Because OrderBy is a stable sort, that key just keeps the order the grouping produced. The "Second" variants forward to the same predicates, and OrderByQLinkSecond also returns 0.

I am renaming these in place, not rewriting the loops. The predicates become IsXboxProvider, IsBleGattProvider, IsAirPodsProvider and IsContextualProvider, and the constant key becomes KeepGroupedOrder. Each "Second" variant gets the same name with the "Second" suffix. I could remove the separate "Second" delegates or the no-op OrderBy, but that changes the structure around the priority sort, and this task is only about readability. Keeping the shape makes a plain rename easy to review.

The method bodies and the order of arguments stay the same, so priority order, grouping and de-duplication in both loops should not change. The DelegateCache definitions and every call site have to change together. A search for the old names across the project is still needed in case anything else refers to them. The comment above the "Second" loop says that predicate set differs from the other one, yet the variants simply forward, so that comment deserves a second look. A test should fix the order that each enumeration yields for a mixed set of providers, and it should pass both before and after the rename.